The managed proxy and wrapper classes that bridge native external servers to add-ins (the Forge schema server and geometry augmentation server here, and the cloud, alignment, connection-type, current-calculation and geolocation servers) are each declared as one closed class. That means any extra members have to go into these same large, generated-style declarations. We want each of these proxy and managed-wrapper classes to accept additional members written in separate source files, so that hand-written extensions can sit apart from the bridging code and be maintained on their own. Existing behaviour of the bridges must not change.

Right now IForgeSchemaServerProxy, IForgeSchemaServerManagedWrapper, IGeometryAugmentationServerProxy and IGeometryAugmentationServerManagedWrapper in this file are plain class declarations. The proxies derive from IExternalServerProxy and the wrappers from IExternalServerManagedWrapper, and the wrappers implement the matching Base interfaces. The wrappers convert proxy arguments into managed objects, call m_managedInstance, and hand back proxies. Because these classes are complete as declared, nothing can add members to them from another file.

The least invasive fix is to mark each of these classes partial and keep everything else as it is: bases, interfaces, accessibility and member bodies. The wrappers with no access modifier stay implicitly internal. In C#, all parts of a partial class must carry the partial keyword, so every companion file has to use exactly the same namespace and name. If any part gave a different accessibility or base class, the build would fail. Subclassing or extension methods would be the obvious alternatives. Subclassing doesn't help, because the wrapper and proxy types are created by the bridging code itself. Extension methods can't add interface implementations or reach non-public state. Partial lets a new file act as part of the same type.

The same treatment goes to the other server bridges: cloud, alignment, connection type, current calculation, geolocation and create geolocation. Those files also gain global-qualified using aliases for the proxy data types, probably so that names resolve without ambiguity once more namespaces are imported next to them. I still need to check which new partial parts, if any, go in with this work. A build should confirm that the file compiles unchanged, and that adding an empty partial part in another file still links to the same type. Existing tests of the external service round-trip, such as GetSchema and AugmentGeometry, should keep passing.